The house controller and its neighbouring classes have cryptic abbreviated names such as CtrlHouseN, GarCtrlNN, CtrlGoToBild and SetUIShopNhouse. These are hard to read, search for and remember. The classes should have clear, descriptive names that say what each one is. Behaviour must stay exactly as it is, and every caller, scene builder and test must keep compiling and passing.

The house controller is a MonoBehaviour singleton exposed through a static I field. It holds a UI reference of type SetUIShopNhouse. During setup it registers itself with CtrlGoToBild.I as the HOUSE controller and subscribes to two events on GarCtrlNN.I: VehicleActionWithGarage and OutFromGarageOnCar. The logic is fine. The problem is the names, which are abbreviated and misspelled ("Bild", "NN"). I am renaming the house class to ControllerHouse, which matches the existing ControllerShopWeapons and ControllerHouseWeapons. The UI panel type becomes UIShopAndHousePanel, the building router becomes ControllerGoToBuilding, and the garage becomes GarageController.

This is a plain rename, with no wrapper or alias left for the old names. Keeping the old names would preserve the confusion. Every reference has to move together: the shop models that call CtrlHouseN.I, the garage's own EnterToInteractive call, the scene builder's AddComponent calls, and the shop tests. Some nearby classes are renamed in the same sweep, including CamViewScrN, ClCtrlN and CrDoorLrp. I still need to check any scene or prefab assets that reference these scripts by class or file name, so that renamed script files do not break serialized components. The existing shop tests should keep passing unchanged apart from the type names. They cover the house weapons listing and garage packing, so they pin the behaviour.